When equipping an item raises the player to level 6, the level bonus is a third rabbit. The save records it (the rabbit count goes up), but the new rabbit should also appear in the plaza as soon as the dress-up window is closed. Today that is not reliably the case, apparently because the rabbit's effects get switched off before they have started. The wanted outcome: after the level-6 bonus, closing the window shows the new rabbit in the plaza, with no exception. Exp should still raise at most one level per equip.

The level-up path does two things that interact badly. Equipping a rare item adds exp. `useExp` is the total exp of a level, and one equip may raise at most one level. When the new level is 6, the row's bonus is a rabbit. The save side of that already works: `myUsakoreNum` goes up, and an existing case checks that level 6 leaves three rabbits. What nothing checks is whether that rabbit actually shows up once the player leaves the dress-up screen. My understanding is that the rabbit object is created while the window is open. Its effects are then disabled along with everything else the window hides, and that happens before they have had a chance to start. Probably the re-enable on close never reaches it, so the plaza is missing it.

The fix belongs in the code that builds the new rabbit and the code that restores the plaza on close, not in this test file. The rabbit must either be created so that closing the window brings it in like the other rabbits, or be added to the plaza at close time. I would rather hook into the existing close path than spawn the rabbit later by hand. The close path is what already decides what becomes visible again, and a special case for "bonus rabbit" would drift from how rabbits normally join. Exactly where the window switches effects off still needs a look on my side, so that the new object is covered by the same switch-on.

For the test, I want one scenario that exercises the whole chain. It starts at level 5 with 50 exp and equips a rarity-5 item (`Huku( 10, true )`), which gives ten `se_025` hearts. The window should still display level "5" in `level_num` while the hearts play. The save must end at level 6 with 130 exp and three rabbits. The 130 is deliberate: it would be enough to reach level 9, so it pins down the one-level-per-call rule in the same run. After that I send `Callback_Back` through `UICommonButtonCallback`, wait, and dump `common/02_camera/Anchor/Panel/scroll_obj`. A `Usa_2` entry there is the proof that the third rabbit joined the plaza. I also keep the assertion that no `exception:` appears, because a rabbit whose effects were killed early is exactly the kind of object that throws when touched later.

This single case replaces the earlier exp theory and the bonus-row theory in this file, and the spare-copy test goes too. The top-level "MAX" case and the coin, gacha and colour rows no longer have a case here. If that coverage still matters, it needs a home elsewhere. I should check that before assuming it is redundant, rather than quietly dropping it.

Edge cases to keep in mind: the bonus rabbit must not be added twice if the plaza is rebuilt on close. It must also get the next free index, which is why I look for `Usa_2` specifically. Opening and closing the window again must not reset its effects. Level 6 is the only rabbit row exercised here. If other levels also grant a rabbit, they depend on the same close path.

Finally, the script waits only a few frames after the back callback, so the rabbit has to be present in the hierarchy promptly rather than after a long delayed spawn. If the fix introduces any delay, the wait in the test would need to match it. I would rather the join happen on close itself.